The time-series class behind the demand and loss curves has three faults. First, after a draw is inserted, Max, Min and the peak slope can still report values from before the insert. Second, extending the series to a later time can fall short of that time, so indexing at the new end can fail. Third, the CSV export runs the header and every row together with no line breaks. Inserted draws should show in the extremes, extending should always reach the requested time, and the export should give one line per row.

Right now Insert calls ZeitErweitern(start + dauer), ramps wert linearly from start_idx to stop_idx, and adds wert to every later sample. It never touches _maxValid, _minValid or _maxSteigungValid. So if Max or MaxSteigung has been read before the insert, the cached results are returned afterwards. The fix is to clear all three flags at the end of Insert so the next read recomputes. The calculation code compares a power against BedarfMitVerlusten.MaxSteigung.Wert, so a stale slope there leads to wrong decisions.

ZeitErweitern computes n as (neueStoppZeit - StopTime + Interval/2) / Interval. That rounds to the nearest interval. With Interval 60, a gap of 29 s adds nothing, so StopTime stays below the requested time, and Insert's stop_idx can fall past the end. Changing to ceiling division, (gap + Interval - 1) / Interval, makes any gap from 1 s to 60 s add one sample, so StopTime >= neueStoppZeit always holds. The early return for neueStoppZeit <= StopTime stays, so zero and negative gaps add nothing. With that in place, the comment in Insert that warns about alignment can go. I prefer this to patching Insert alone, because any caller of ZeitErweitern expects the requested time to be covered.

GetCsvData uses Append for the "Minute;kWh" header and for each row, so everything ends up on one line. Switching to AppendLine gives one header line plus Count - 1 data lines, which is Count lines in total. A test should read Max and MaxSteigung, then insert, and check that both change. It should extend by 20 s and assert StopTime reaches the target. It should also split the CSV output on newlines and expect Count lines.